When importing observations as point features, any row that fails to insert is silently skipped: the exception is caught and thrown away. Users get an incomplete layer with no hint of which records are bad. Failed rows should be reported by their indices. Separately, a new field should land on the feature class itself.

Right now the loop over count rows wraps each insert in a try/catch, and the catch only stores ex.ToString() in a local that is never used. The feature cursor is then flushed and work carries on, so a bad coordinate or value vanishes without a trace. My plan is to collect the row index r of each failure in a list while the loop runs. After pCursor.Flush(), if the list is not empty, I show one MessageBox that joins the indices with commas. I prefer this to a dialog per failure, which would flood the user on a badly formed file. Note that r is the zero-based loop counter, so the reported numbers may be off by one from what a user counts as a line. A test should feed a couple of malformed rows and check that exactly those indices are reported and that good rows still insert.

In the field-adding helper, AddField is currently called on pFieldsEdit, which only edits a fields collection and probably does nothing to a feature class that already exists. I am switching the call to pFClass.AddField so the field is actually created on the class. Whether pFClass is declared and set correctly in that helper still needs checking, as do the other call sites that depend on it.